When a product has several active variants and the first one is forced out of stock, `GetProductAsync` still returns that forced-out variant as the product's default, even though a sellable sibling exists. Pricing and ordering then treat the product as unavailable, or use the wrong variant. The default should be a sellable active variant whenever one exists. The product should only report as out of stock when even its best variant is forced out.

Today the default is the first variant whose Status is Active, falling back to any non-deleted variant. ForceOutOfStock is never considered, so the list order decides. If a forced-out variant happens to come first, it becomes DefaultVariant, and the product itself still says it is in stock. I want a ranking instead: active variants before inactive ones, then non-forced before forced, taking the first. I can do this with OrderBy on `v.Status != EntityStatus.Active`, then ThenBy on `ForceOutOfStock`. Both are stable sorts on booleans where false sorts first, so the original order still breaks ties. The old inactive-only fallback also still applies.

Once the best candidate is chosen, if even that one is forced out, I OR the flag into `product.ForceOutOfStock`. That way callers see the product as unavailable, and a product-level flag that is already true is never cleared. A product with no variants leaves DefaultVariant null, and the null-conditional comparison keeps the flag unchanged.

The sales order calculation test should insert the forced-out variant first, then the healthy one. That makes the old ordering bug show up, and it pins down that the product is still orderable through the healthy variant.